When the usage server can't be reached, the converter fails. After a conversion it never reports the result, and the blinking update links can crash the program. Conversions should finish and show their summary whether or not the server is up.

Right now the blinking loop runs on a background thread and sets LinkColor on txtNewPose and newVerInfo directly. That touches WinForms controls off the UI thread. I'll send each color change through BeginInvoke instead, and skip it when IsHandleCreated is false, so nothing is queued to a form with no window handle. I'm choosing BeginInvoke over Invoke so the sleeping thread never waits on the UI. A form that closes between the handle check and the call still needs a look.

After a conversion, logService.getHttpApi posts the use count. If that throws, the failure count and summary after it never run. I'll wrap the call and swallow the error, because the report is only best-effort. The other form and the other logging helpers need the same guard. Tests should convert with and without a server running and check the summary both times. They should also click the help links with no server.